The handler that sets the antenna's IP uses a local counter named `nConut`, which is a typo for "count". It is hard to read and hard to search for. Please rename it to its intended spelling, including in the nearby comment. The command bytes sent to the device must not change. This is part of a wider cleanup of misleading local names in the configuration tool.

The set-IP routine fills a 128-byte `cmd` buffer. It writes the header bytes 0xea and 0xc1 by post-incrementing `nConut`. It then copies the IP, subnet mask and gateway to offsets `nConut`, `nConut + 4` and `nConut + 8`, advances the counter by 12, and passes it as the length to `DataSend`. The only problem is the misspelled name, and the comment explaining the manual `+= 12` repeats the typo. I'll rename it to `nCount` everywhere in this method. That covers the declaration, both header writes, the three copy offsets, the increment, the `DataSend` argument and the comment. Nothing else changes. I won't restructure the copies into incrementing writes, because that would go beyond a rename and could shift the byte layout.

A similar cleanup in another file renames the dialog filter strings from `FilePath` to `filter`. That is consistent with this work but independent of it. The behaviour to pin down is unchanged: the frame is the two header bytes followed by the three 4-byte addresses, with a length of 14. A test that captures what `DataSend` receives should confirm this. Other handlers may still use `nConut`, which probably needs a look.